Concurrent remote ink proxy sessions can each sign the shared client in, so it gets signed in twice. Each session should serialize on the same lock object. That way only one session signs the shared client in at a time, and sessions stop racing each other.

The Ninject module binds the named "oplock" Object with no scope, and the comment says so outright: each resolution builds a fresh object. Each proxy probably takes that object and stores it in a static lock field that guards sign-in of the shared client. Every new session then resolves a different instance and overwrites or locks on something no other session holds. Concurrent sessions never actually exclude each other, and the shared client can be signed in twice. I still need to look at how the proxies use the field to confirm this.

The smallest fix is to give the binding InSingletonScope, like the other shared bindings in this module, and keep the name "oplock" so injection points don't change. I'll update the comment to explain why it must be a single object. A test should resolve the named "oplock" binding twice from one kernel and check that both results are the same reference.